The three stock queries that fill the increase tables (feeding mojode, mojodePKH and mojodeOutPKH) all run in the positive-stock mode. That mode is the wrong basis for these figures: they should be counted in the pre-sale (Pisheforush) stock mode. Otherwise the quantities shown and used downstream disagree with the pre-sale view the rest of the workflow expects. All three results must switch together, so that the configured, "with" and "without" PKH variants stay comparable. Nothing else about the queries should change: filters, levels, titles and user or substation scope stay as they are.

Right now the method builds three DataTables, dtIncrease, dtIncreasePKH and dtIncreaseOutPKH, by calling DBSelect.SelectMojodi with Utilities.MojodiMode.Posotive. The comment above them says they differ only in the flag after ___EMADNM and the matching title flag. The first uses the configured ___EPKH, the second true and the third false. Everything else is identical: ___KMAMND, ___KPF, the zero codes, the empty string, Level, Level2 and Level3, and the CurrentUsersID and CurrentIDSubstation named arguments. So the only thing wrong is the mode, and it is wrong in the same way in all three.

The fix is to pass MojodiMode.Pisheforush as the first argument of each call and leave the rest alone. I could instead make the mode a parameter of this method or read it from configuration. Nothing here needs that flexibility, though, and the three calls are meant to mirror each other. Changing the literal in all three keeps them symmetrical. What I must avoid is changing one or two. Then mojode, mojodePKH and mojodeOutPKH would come from different modes, and any comparison or subtraction between them later in the method would be meaningless.

GetDefaultMojudiTitle does not take the mode, so the titles stay exactly as they are. One edge case: when ___EPKH happens to be true or false, the first query duplicates the second or third. That is already the case today and is harmless under the new mode. I still need to check that SelectMojodi handles Pisheforush in every branch these arguments reach, including the PKH true and false paths. The project is touching several other enum usages at the same time, so I should also look at other SelectMojodi callers. Some may also pass Posotive where pre-sale stock is meant, but I won't change them without checking what each one intends.

A test should use data where positive stock and pre-sale stock differ. It should assert that all three tables reflect the pre-sale figures for the configured, true and false PKH settings. It should also assert that the titles and the level filtering are the same as before.